The meta-search tests cover Trivago, TripAdvisor, inactive trackers and landing pages, but nothing checks the Google Hotel Finder referral path. That path both redirects the guest and charges the hotel's budget, and its hand-off differs for IBE version 4 masks. A regression there could send guests to the wrong place or bill incorrectly without any test failing. The existing tests also hard-code booking-mask ids that probably no longer match the test fixture. I want the tests aligned with the fixture's masks and a Google Hotel Finder test covering the redirect, the tracking row, the charge and the version-4 double redirect.

Today every referrer test calls `Finder` with `bmid=501`, and the hand-off helper `HandOff` asks the Google Hotel Finder endpoint for `property_id=1001&bmid=503`. Trivago, TripAdvisor, the inactive idealo tracker and the landing-page check all share that one mask id. The test data these tests run against probably defines its booking masks under small ids: 5 for the ordinary channel setup, 6 for a TripAdvisor widget redirect, and 7 for a mask on IBE version 4. I still need to confirm that against the seed. If so, the old ids no longer select the intended configuration, so I move Trivago, idealo and the landing page to 5, TripAdvisor to 6, and `HandOff` to 7. The assertions in those tests stay as they are. Only the mask they run under changes.

The larger gap is that a Google Hotel Finder referral has no test at all. It is the one flow here with a money side effect, so I want one test that follows it all the way through. I call `Finder` with `bmid=5`, with no `mode`, and with a referrer on the Google host's `hotelfinder.aspx`. I add arrival and departure dates because the charge is tied to a check-in date. The arrival is `DateTime.Today.AddDays(3)` and departure is two days after that, so the stay is always in the future whatever day the suite runs. The query uses `yyyy-MM-dd`, which avoids any ambiguity from the server culture.

The test pins down four things. First, `lorlazo_tracker_status` is `Redirect`. Second, the redirect points at the version-3 IBE channel URL for this hotel finder. Third, the tracking row for the returned `lorlazo_trackingId` under `KNr = 1001` has `ChannelID` 36, which is presumably Google's channel id in the fixture. Fourth, exactly one `ds_DM_BudgetTracking` row exists for that GUID, with `Wert` 13.5 and `CheckIn` equal to the arrival date. Using `.Single()` on both queries catches a missing charge and a double charge alike.

Comparing the charge row to `new object[] { 13.5, arrival }` needs some care. `Assert.Equal` on the arrays compares element by element with the runtime types, so `Wert` has to come back as a double and `CheckIn` as a `DateTime` at midnight. `DateTime.Today` already has no time part, so this works as long as the column is a date or has a zero time. If `Wert` is stored as decimal, the comparison fails and I would need to adjust. That is worth checking against the schema before relying on it.

For IBE version 4 the behaviour is different. The script first redirects to the meta hand-off URL carrying `lorlazo_meta_track_id`, and then to the channel's own site. So with `bmid=7` and the same dates, I match every `var lorlazo_tracker_redirectUrl = '...'` occurrence, not just the first. I assert that the first one contains the track-id parameter and that the second is exactly the hotel's booking page. This fixes both the order and the content of the two redirects. `HandOff` already relies on the first match being the hand-off URL, and moving it to mask 7 keeps it consistent with this test.

Nothing outside this test class should need to change. The helpers `Finder`, `Variable` and `Site.Rows` are reused as they are, and `Site.Rows` is already taking parameterised GUIDs. I only need to check that the file already imports what `DateTime`, `Regex` and `Single()` require.